The horizontal look handling keeps two identical copies of the sensitivity logic: one for input to one side and one for the other. Keyboard, aiming and default scaling appear twice, so any tuning has to be made in both places and the two can drift apart. I want one shared path for both directions, with exactly the same feel and limits as today.

Right now `LeftRight` comes from `Game.GetControlNormal` on `LookLeftRight`. A positive value lowers `LeftRightSum` as long as it is above -90. A negative value raises it as long as it is below 90. Inside each branch the same three-way choice runs: a factor of 7 when `isKeyboardInput()` is true, 1 when `isAiming()` is true, and 3 otherwise. The only real difference between the directions is which bound is checked. Since the update is always `LeftRightSum -= LeftRight * factor`, the sign of the input already sets the direction, so the branches can merge. I'll fold the direction and bound checks into one condition ahead of a single sensitivity block, and add a short comment on the intent.

Edge cases stay as they are. Zero input matches neither side, as before. The bound is still only checked before the step, so the sum can step past ±90 by one scaled step. A test should hold the value at each sensitivity factor for both signs, at and just inside each bound. Probably the vertical axis code nearby has the same duplication and is worth a look.